When the project cleanup window opens with a changeset preselected, that changeset is not used to filter the history. The tree is not narrowed to it, even though the history tab selection is already marked as final. Opening the window on a specific changeset should select it and narrow the view to it, the way the company window does.

In Init I create a StandardHistoryBehavior and a ProjectHistoryDataProvider, populate the in-memory changesets, and start data loading. When changesetToPreselect is non-null, I only tell the ProjectCleanupView that its history tab selection is finalized. Nothing feeds the preselected changeset into the selection that drives the history filter, so the tree stays unfiltered. Also, the behavior's LastChangeType is never set here, so it is probably unclear which list's selection the filter reads. This window has a single list of added changesets, as the company window does.

I set HistoryBehavior.LastChangeType to ChangeType.Added right after creating the behavior. When a preselected changeset exists, I call SetSelectedProjectHistoryChangesets with a one-element list after finalizing the tab selection, so the filter keeps it selected while the tree narrows. I still need to check that SetSelectedProjectHistoryChangesets behaves correctly while data loading is still in progress. A test should open with a preselected changeset and assert that the selection holds it and the tree is filtered. A second test should confirm that a null preselection leaves the view unfiltered.